The chaos-duration field in MainGameController is misspelled as CHOAS_TURN. That makes it awkward to find by search and easy to misread next to its correctly spelled siblings. It should carry the correct spelling, and chaos behaviour should stay exactly as it is now.

The field is read once from Global.g_SettingConfig["ChaosTurn"] and converted to uint. It is the chaos counterpart of POISON_TURN, THUNDER_TURN and ARROW_TURN, yet it is spelled CHOAS_TURN. The only thing wrong is the name, so the fix is a rename. The config key "ChaosTurn" is already spelled correctly, so the settings data needs no change.

Renaming the declaration means every reader has to follow. The chaos-application branch in the other partial file of MainGameController uses it in both Math.Max calls, one on m_EnemyEffect and one on m_PlayerEffect. Those references change in the same pass, or the class won't compile. I should search the project for any other CHOAS_TURN use, probably none since the field is private. Nothing needs a new test. The existing behaviour to keep is that the longer of the running chaos count and the configured turns wins.